The Caster ability code no longer builds because several member references do not match how those members are declared now. It refers to a recast-state flag, a hero maximum-health accessor, a pulse follow-up callback slot and a projectile hit-count setting under names or forms that do not resolve. The code should compile against the real members and behave exactly as before. Echo recasts should still skip the cascade refund, the blood-ritual tick cost and a second echo roll. The hero finisher threshold, the delayed pulse follow-up and the piercing projectile should all be unchanged.

Several checks in this class depend on whether the current cast is an echo recast, and they read that from `IsRecasting`. The Cascade block only refunds cooldowns when it is false. Blood Ritual still applies the 1.6× damage every time but only charges the spawn-tick cost when it is false. The echo roll near the end is skipped while it is set, and its comment names the same flag. The finisher test calls `hero.MaxHp()` as a method. The delayed pulse caches its callback lazily in `pulse.OnFinishedWithEffects`. The piercing bolt sets `PierceCount = 999`. None of these resolve against the current declarations. The state probably lives in `isEchoCast` on another part of the partial class. The hero exposes `MaxHp` as a property, the pulse slot is `FollowUp`, and the projectile cap is `MaxHits`.

I'll point each reference at the real member rather than add forwarding shims such as an `IsRecasting` property that wraps `isEchoCast`. A shim would leave two names for one piece of state, and the echo logic is exactly where such drift causes trouble. The other files moving alongside this one take the same approach. They turn property accesses into calls or calls into property accesses, or switch to other member names, to match their declarations, and the only alias they add is a using alias for `ItemDefinition`. I'll also update the echo comment so it names the same flag the code checks.

The main risk is meaning, not syntax. `isEchoCast` has to be true only while the delayed echo recast runs, just as `IsRecasting` was meant to be. Otherwise Cascade refunds, the Blood Ritual cost and echo chaining would change silently. I still need to look at where it is set and cleared around the recast callback. For the follow-up, the `??` assign-once pattern stays, so the `ExecuteWithEffects` delegate is still created once and reused, and it still fires at `delay + 0.35f`. For the bolt, I need to confirm that `MaxHits` is the count the projectile spends per enemy struck, so that 999 together with `Piercing = true` still means it goes through effectively everything. Swapping `MaxHp()` for `MaxHp` should give the same value at the same 0.35 threshold, assuming the property just returns the computed maximum.

There is a related oddity I am leaving alone. In the building branch, the finisher compares `MaxHealth()` against 35% of `ComputeSurvivability()`. That is outside this rename and needs its own look before anyone calls it right or wrong.

Beyond compiling, tests should check four things. First, an echo recast neither rolls another echo, nor refunds Cascade cooldowns, nor charges the Blood Ritual tick cost, while a normal cast does all three when the conditions hold. Second, a hero at or below 35% of max HP triggers the finisher's doubled strike. Third, the pulse follow-up runs once after the extra 0.35s and reuses the cached delegate. Fourth, the piercing bolt keeps passing through many enemies.